The notifications engine's database migrations assume that any database other than SQL Server behaves like Oracle. Under that rule a PostgreSQL database gets Oracle-style prefixed table names and a schema taken from the user id. PostgreSQL should separate deployments by schema the way SQL Server does, and only Oracle should prefix object names. The migration project also has to run on the current FluentMigrator runner, where the application context comes from the service provider. The engine needs this to create and migrate a PostgreSQL database at start-up, and tests need it to build a fresh Postgres database.

The version-table class decides its naming with two checks. TablePrefix returns an empty string only when DatabaseType is SqlServer, and GetSchemaName builds "PREFIX_NOTIF_ENG" (or plain BasicSchemaName) only for SqlServer. Everything else falls through to the Oracle path: SchemaPrefix goes on the table names and the schema is UserId, or empty when none is set. So a Postgres context would create prefixed tables in a user-named schema. That is wrong, because Postgres has real schemas like SQL Server.

The fix I want is to flip the tests so they ask whether the database is Oracle, not whether it is SQL Server. Adding Postgres to an equality check would also work, but the code treats Oracle as the one odd case, so "not Oracle" states the rule directly. It also keeps any later schema-based database on the schema path. The same flip is needed in NotificationsEngineMigration and NotificationsEngineFieldChangesMigration, and their doc comments need rewording. In the main migration the boolean defaults also need to become true/false, not 1/0, because Postgres will probably reject integer defaults on boolean columns.

The other problem is the FluentMigrator upgrade. The class reads base.ApplicationContext, and it imports FluentMigrator.VersionTableInfo and Oracle.ManagedDataAccess.Client. On the newer runner the version-table interfaces live in FluentMigrator.Runner.VersionTableInfo. The context is no longer a base property, so it has to come in through the constructor. I'll add a constructor that takes a NotificationsEngineMigrationApplicationContext and stores it in a private ApplicationContext property. That way the existing fallback logic still compiles, but only the context-object and SqlServer-default branches can be reached, since no string can come in through the constructor. The Oracle client import looks unused here, so it can go. The runner has to register the context as a singleton so it can be injected.

A test should build a fresh Postgres database with DatabaseType.Postgres and run MigrateUp through the DI runner. It should then check that the version table and the migrated tables sit in the NOTIF_ENG schema with no prefix on their names. Names are unquoted there, so they will fold to lower case. The test should also check that the boolean defaults apply.